Several small helpers in the shared Core module give wrong answers. Converting a hex string to bytes fails when no delimiter is given, even though an empty delimiter is the default. The file-exists check that takes a timeout reports true for files that do not exist. The string escaper leaves single quotes unescaped and mangles non-ASCII characters. StripHTML with preserveLineBreaks set still drops the line breaks. Callers rely on these for parsing, file checks and output, so each should return the correct result.

In ToByteArray the delimiter is stripped with hex.Replace(delimiter, ""). With the default empty delimiter, String.Replace gets an empty search string and throws. Plain hex such as "0A1B" is the common case, so that call fails. I only need to strip when a delimiter is actually given. The odd-length check and the conversion after it stay as they are. The file-exists-with-timeout function starts a thread that calls File.Exists and throws the result away. Success only records whether the thread finished within the timeout, so any missing path on a fast disk comes back true. I capture the result from the lambda into a local and return Success AndAlso that result. A timeout still gives false, and a finished check now reports whether the file is really there.

The escaper handles double quote and backslash, but a single quote falls through to the else branch and is written unchanged. I add a case that writes it escaped, since output placed inside single-quoted script strings needs it. The else branch uses Asc, which probably returns a code-page value rather than the Unicode code point. Characters outside the code page then get a wrong code, or pass straight through instead of being written as \uXXXX. Switching to AscW makes the &H7F comparison and the hex output work on the real code point.

StripHTML declares returnValue without a starting value. It then runs the regex on the original strHTML, which discards what ReplaceHTMLLineBreaks produced. I start returnValue at strHTML and run the regex on returnValue, so both branches chain correctly. Tests should cover hex input without a delimiter, a missing path returning false, a single quote and a non-ASCII character being escaped, and line breaks surviving StripHTML.